Several character scripts spawn their skill projectiles with an explicit cast on the result of `Instantiate`. Some use a `(GameObject)` prefix and others use a trailing `as GameObject`, and the same pattern is repeated dozens of times per volley. The prefab fields are probably already typed as `GameObject`, so these casts are noise. The mix of two styles also makes the near-identical scripts harder to compare and edit together. I want the spawn code cleaned up so each call reads the same way across characters. How any skill plays (timings, positions, velocities, facing) must not change.

In this script's volley coroutine, each projectile is created with `(GameObject)Instantiate(skil2, ...)`. The spawn point is taken from `ban`, `ban1` or `ban2` in rotation, with `skil2`'s own z. Right after each spawn the code checks `transform.localScale.x > 0`. When it is, it sets the new object's `Rigidbody2D` velocity to `(20, -10)`, and otherwise it takes the other branch. A `0.1f` wait separates each shot, after an initial `0.3f`. The other character scripts do something similar in their `SKK3` routines with `skil3`, but two of them cast with `as GameObject` instead of a prefix cast.

The casts go back to the non-generic `Instantiate(Object, ...)` signature, which returns `Object`. Unity also offers a generic overload that returns the same type it is given. If `skil2` and `skil3` are declared as `GameObject`, the compiler picks the generic overload, and the cast does nothing. The two cast styles also do different things on failure. The prefix cast throws, and `as` quietly yields null. Neither can ever trigger here, but they suggest to a reader that they might. I need to confirm that every prefab field involved really is typed `GameObject`. If one is typed `Object`, dropping its cast breaks the build for that file rather than changing behaviour, so the compiler will catch it.

The alternative the code suggests is to collapse the long copy-pasted volley into a loop over the three spawn points. That would be a much larger edit, touching timing and the per-shot facing check. It deserves its own review. For now I keep it to dropping the casts only, identically in every affected file. That way each line stays a one-token, behaviour-free edit that is easy to verify by eye. I also leave the variable names (`BanC`, `BanC15`, `BanC291` and so on) as they are, even though their numbering is unclear. Renaming them would bloat the change without helping anyone.

There are few edge cases. The velocity assignment depends on `GetComponent<Rigidbody2D>()` being called on the returned object. That call is identical whether the reference came through a cast or straight from the generic overload. Positions, waits and the `localScale.x` check all stay exactly as written. The existing comment noting that facing is read at each spawn stays put. This pass makes no claim about that behaviour and does not alter it.

Beyond this file, the same cleanup is needed in the other character scripts. That covers both the `(GameObject)` prefix form and the `as GameObject` suffix form in their `SKK3` routines. It is probably also needed wherever else in the project projectiles are spawned the same way, so I should search for both cast forms and treat them consistently. No prefab, scene or serialized field changes are needed.

Since the intent is purely cosmetic, the main check is that the project compiles cleanly with no new warnings. After that, each skill should still fire the same number of projectiles from the same points, with the same velocities, in both facings. An edit-mode test could instantiate the prefab through the same call and assert that the result is a non-null `GameObject` carrying a `Rigidbody2D`. A quick play-mode pass over each character's volley would confirm nothing visible moved.